Several local variable names in the data access code and pages are misleading. In the group-persons query, a variable called `personIds` actually holds the SQL "?" placeholder list, not IDs. These names should describe what they hold so the queries are easier to read and maintain.

In the method that loads a group's persons, I first collect `groupPersonIds` from `GroupPerson` as boxed objects. Then I join one "?" per ID into a string stored in `personIds`, and concatenate that string into the `IN (...)` clause of the `Person` query, passing the IDs as parameters. The name `personIds` suggests the actual IDs, and `groupPersonIds` sits right beside it, so a reader could think IDs are being spliced into the SQL. Renaming it to `placeholders` makes clear that only parameter markers are interpolated while the values stay as bound arguments. The families query has the same pattern under the name `groupList`, and I'll rename that to `placeholders` too for consistency.

Behaviour doesn't change: the SQL text, the parameter array and the `SortOrder ASC` ordering stay the same. Other misleading locals get the same treatment in this sweep: `financeEmail`, `detailNavPage`, `refreshToaster` and `directoryId2`. One edge case probably deserves a look but is out of scope here: with an empty ID list the clause becomes `IN ()`.